Two test classes each carry their own copy of the same background thread. The thread closes any visible message box while a screen test runs, so that a failing test shows up as a wrong value instead of hanging. The two copies are identical and can drift apart. I want one shared place for this behaviour that both tests use, and the test outcomes should not change.

In GridsShowTheUnitsValues, the test starts a background thread that loops until the local done flag is set. Every 200 ms it finds visible open forms whose type name is "MessageBoxForm" and closes them through BeginInvoke. The other test class has a character-for-character copy of this after setting up its ccn responses. I'll lift the loop into an internal static helper on this class, ReeferSetupLiveTests, and the other class will call it by that name. Because it is internal, it stays visible within the test assembly.

The catch is that done is a local bool that gets captured by the closure. If I passed the bool by value, the helper would never see it turn true. So the helper takes a Func<bool>, each caller passes a lambda that reads its own flag, and the thread calls done() on every pass. The flag is still set in the finally block, so the thread stops once the test ends. IsBackground stays true, so a missed stop can't keep the test process alive. The existing tests cover this already: they should still pass, and a failure should still appear as a wrong value rather than a hang.